When several transforms finish at about the same time, the synchronous job queue can end up in a bad state. A job may be dispatched twice, one may be skipped, or an index error may be thrown. Jobs waiting in the queue should each be handed off exactly once, in order, even when completions race.

QueueNextJob checks `_synchronousJobs.Count`, takes the first element, queues it on `_syncThreadPool`, then removes it. The comment says it is driven from TransformComplete's finally. Completions probably arrive on different thread-pool threads, so two callers can both see a non-empty list and both read `_synchronousJobs[0]`. The same job then gets queued twice. If a caller reads index 0 after another has removed the last item, it throws. The check, read, queue and remove have to happen as one atomic step.

Locking on `_synchronousJobs` itself is the smallest fix. I would rather not switch to a concurrent queue, because the adds elsewhere probably touch the list directly. Those adds need a look, and they should take the same lock too, or the guard here is only partial. Holding the lock across QueueItem is acceptable, since that call only enqueues. A test should fire many concurrent completions over a known batch and assert that each TransformId is queued exactly once, with no exception.